Tidy up TilePickupManager, whose dictionary loops spell out the fully qualified generic pair type. This is inconsistent with the rest of the codebase and harder to read. The aim is a plain, consistent style with no change in pickup behaviour.

TriggerPickups and ClearPickups both iterate PickupList using a fully namespaced KeyValuePair over GridTile and PickupType. The loop bodies are fine. TriggerPickups collects tiles into a removal list and consumes the pickup for any piece standing on it. ClearPickups clears each tile's sprite before clearing the dictionary. Only the type spelling is noisy. The file already declares a List of GridTile without qualification, so System.Collections.Generic is probably imported, and the short KeyValuePair name should resolve the same way. I am shortening the name rather than switching to var so the element type stays visible in these loops.

This matches the sweep I am doing elsewhere in the same spirit. In GridTile that means replacing a negated null comparison with `!=` and dropping redundant parentheses, plus a redundant generic argument on Instantiate. In WavePreview it means dropping a redundant float cast. None of this should change behaviour. A test only needs to confirm that triggering still removes the consumed pickups and that clearing still empties both the sprites and the list.